The minion spawner is hard to follow because several of its private fields and locals have vague names. A spawn cursor is called `cont`, the per-lane slot count is `totalSpawns`, the every-other-frame toggle is `doTriggerStay`, and generic names like `aux` and `transf` are each used for unrelated things. Anyone tuning spawn placement or wave timing has to reverse-engineer what each one means. Please give these names that describe what they hold or control, and keep the comments in step. Spawn order, lane split, frame cadence, and everything exposed in the inspector must behave exactly as they do now.

The spawner splits `maxMinions` across two lanes per side. In `Awake` a local `aux` holds `Mathf.CeilToInt(maxMinions/2f)` and sizes the four lane arrays. `PopulaMinion` recomputes the same value into the field `totalSpawns` and uses it to choose between lane 1 and lane 2 and to offset the index into lane 2. Elsewhere `aux` is reused in `PopulaTotalMinions` for the array returned by `FindGameObjectsWithTag`, and `transf` holds the child transforms copied into the lane point arrays. The trigger-stay logic flips `doTriggerStay` every frame and walks `totalMinions` with `cont`. When `PopulaMinion` reports at least `2 * maxMinions`, it sets `cont` to 100 so the next pass ends the wave.

None of this is broken. The trouble is that the names mislead. `totalSpawns` sounds like a grand total, but it is really slots per lane. `doTriggerStay` suggests it gates whether the trigger callback runs at all, when it really means "run the logic on this frame". `cont` hides that it is an index into `totalMinions`. And `aux` stands for two different concepts in two methods. I want each name to say what it is: `slotsPerLane` for the local in `Awake`, `spawnsPerLane` for the field, `minionObjects` for the tagged objects, `points` for the spawn-point transforms, `runThisFrame` for the toggle, and `spawnIndex` for the cursor.

I could fold `totalSpawns` into a single computed property shared with `Awake`, since both compute the same ceiling. That would change structure, though, not just naming, and I want this to be a mechanical rename with no behavioural risk. So the field stays a field, still recomputed in `PopulaMinion`, and only its name changes. The Portuguese method name `PopulaMinion` is public-facing and may be called from elsewhere, possibly from PlayMaker, so I leave it and the private `PopulaTotalMinions` alone here. Renaming `PopulaMinion` would reach beyond this file.

The main thing to keep safe is serialization. Every field I rename is private, and as far as I can tell none is marked for serialization, so scene and prefab data should not lose values. The public fields (`canSpawn`, `canTimerSpawn`, `timerToSpawn`, `totalMinions`, the ready counters) keep their names. PlayMaker or other scripts may reach fields by string name, so I should probably search the project for the old identifiers to be sure nothing looks them up by reflection. The comments also need attention. The one explaining the sentinel value of 100 names `cont` directly, so it has to say `spawnIndex`, or it will point at a variable that no longer exists.

Inside the edited methods, every use of each old name has to move together. That covers the `< spawnsPerLane` and `>= spawnsPerLane` comparisons, the `totalRedReady-spawnsPerLane` and `totalBlueReady-spawnsPerLane` offsets, the four copy loops that start at child index 1, and both the increment and the reset of `spawnIndex`. Leaving one stale reference would simply fail to compile, so the compiler catches misses in this file. The conditions themselves, including `i <= laneA_Blue.Length` and `< 2 * maxMinions`, stay exactly as written.

A test should show that nothing observable moved. With an odd and an even `maxMinions` (say 11 and 10), the lane arrays should get the same sizes as before. Minions of each side should land in lane 1 until the per-lane count is reached and then in lane 2 starting at slot 0. One minion should still be placed every second frame. The wave should still end, with `canSpawn` cleared and the index reset to zero, after walking the list or hitting the cap.